Two things go wrong with saved parameter sets. The set list shows no names, because it binds the name through DisplayMemberPath and the name is a plain field. Also, a set built from the controls leaves out any control that has no value, so loading that set back leaves those controls unfilled. Every control should be in the set, and every name should show.

In NastawConf, nameNastaw is a public field. The set list binds to it through DisplayMemberPath, and WPF binding only resolves properties, so the list entries come up blank. Turning it into an auto-property with the same name and the same "" default fixes the display. Serialization and other callers still use the same member name. It is probably worth checking how the JSON code reads and writes it, though, since some serializers treat fields and properties differently.

The constructor loops over the DecimalUpDown controls and writes dataNastaw[code] only when numeric.Value is a decimal. An empty control is simply absent from the dictionary, so loading the set skips it. I'll store numeric.Value ?? 0m instead, so every control's code is present. The cost is that "empty" and "0" can no longer be told apart. That is acceptable for a parameter set. The FLOAT offset handling stays as it is. A test should build a set from one control with a null value and check that its code maps to 0. It should also check that nameNastaw is a real property, for example by reading it through reflection.